In the network site report, the content phase timing chart is laid out before it enters the document as a square as wide as its desired width, not at its real height. Its ActualHeight, and so the copied bitmap size, comes out wrong. The site report's timing chart has the same fault. Both should be arranged at their true desired size.

Right now the viewbox is measured with unbounded space, and then Arrange is called with a rect that uses DesiredSize.Width for both width and height. The comment there even says it is a square. The arrange happens before the viewbox is in the document so that ActualHeight is available. That height is probably what the copy size on the BitmappableInlineUIContainer uses, and it is twice the displayed size, so a square arrange gives the wrong height for any chart that is not square. The fix is to pass DesiredSize.Height as the rect's height. I am not changing the measure call or the doubling. The misleading comment goes as well.

The site report fragment arranges timingViewbox the same square way, so I am making the same fix there. A test should lay out a non-square viewbox and check that ActualHeight equals DesiredSize.Height, not the width. It should also check that the copy height is twice that height.